The HUD widget stores whether it is daytime in a field called `_day2`. The name says nothing and hints at a second day or an old copy. A reader of `SetDaylight` and the accent setter cannot tell what it holds. Rename the field so its meaning is plain. The HUD must behave exactly as before.

`_day2` starts as true. `SetDaylight` overwrites it with its `day` argument and then colours `_dayIcon`: the accent `_acc` when `_accOn` is set, otherwise `Palette.Gold`, and `Palette.Linen` at night. The accent setter needs that same flag to repaint the icon after the accent changes, and it reads the field for exactly that. So the field is simply "is it daytime". The trailing 2 is unclear and makes it look like one of a pair. That is a trap for anyone editing the colour logic.

I'll rename it `_isDay`, which reads well in the ternaries and matches the boolean parameter it mirrors. It is private, and the only reads and writes I know of are in these two methods. A project-wide search should still confirm nothing else refers to it. Its initial value, true, and all the colour choices stay the same, so there is no behaviour change. The existing behaviour is still worth pinning down: after `SetDaylight(…, false)`, setting an accent leaves the icon linen, and during the day the icon takes the accent.